In the IEC 61131-3 editor, finding the enclosing bracket scope around the cursor goes wrong when a complete bracket pair sits between the cursor and the real opener, as in a nested call or an array index inside parentheses. The backward search stops at the inner "(" or "[" even though it is already closed. Only the first bracket that is still open should count as the enclosing opener.

The backward search steps left word by word from the cursor. It takes the first "(" it meets, unless the "(" is followed by "*" (a comment opener) or is the last character of the line. It takes any "[" the same way. The comment at the end of the loop says outright that ")" and "]" are ignored. So for text like foo(a, bar(b), |c), the inner "(" of bar is reported as the scope start.

I want to add a closedLevel counter. Each ")" or "]" passed on the way left raises it. Each qualifying opener lowers it if it is above zero. Otherwise that opener is taken and the loop breaks. The comment-opener and last-character exclusions for "(" must stay the same, so I fold them into one condition together with "[". That way an excluded "(" neither matches nor uses up a level. One edge case is a closer sitting right at the cursor, where wordStart is not less than current. It must not be counted, because the forward search treats a cursor on a closer as outside the scope. I count only when wordStart < current. The counter is shared across ")" and "]" without checking that the kinds match, which keeps it simple for well-formed code. The end-of-loop comment needs updating.

Tests should cover nested parentheses, an array index inside a call, a cursor on a ")", and "(*" comments between the cursor and the opener.